SAML 1.0 AttributeQuery messages carry the assertion namespace with a "saml" prefix. They should be in the protocol namespace with a "samlp" prefix. Because of this, peers that expect spec-conformant requests reject the queries we produce, and the AttributeQuery elements they send are not recognized by our validity check. Both generation and recognition should use the protocol namespace.

Right now the static validity check, which hides the base IsValid, accepts an element only if its LocalName is "AttributeQuery" and its NamespaceURI is "urn:oasis:names:tc:SAML:1.0:assertion". GetXml creates the element with the "saml" prefix in that same assertion namespace. The two halves agree with each other, which is probably why round-trips inside the library pass. But AttributeQuery is a protocol message, so standard SAML 1.0 peers expect "urn:oasis:names:tc:SAML:1.0:protocol". We produce the wrong namespace and we also refuse correct input.

I'll switch both places together, using the protocol namespace URI and the "samlp" prefix for creation. If only one changed, our own output would fail our own check. The comment also needs correcting. The Subject child that comes from base.GetXml stays as it is, since Subject really does belong to the assertion namespace. Other SAML 1.0 request types probably have the same problem and are worth a look. A test should parse a protocol-namespaced AttributeQuery and confirm it is recognized. It should confirm that an assertion-namespaced one no longer is, and that GetXml output passes the check and carries the protocol namespace.